When a phone's language is English but its region is Germany (locale en-DE), the exchange FAQ reached from a booked trip's change-dates screen should appear in English. Nothing currently checks this. A mixed language-and-region setting like this could plausibly serve the German FAQ text or none at all, and travellers abroad would be left unable to read the exchange rules.

The test class already drives the app end to end with helpers such as SignInToMyTrips, OpenTrip, WaitFor and SignOut, and calls like _app.Device.Tap and _app.Device.Answer. None of the existing tests touch the device locale. The worry is that the FAQ content is picked by region rather than by language, or that en-DE matches no content at all. I'm adding a focused UI test rather than changing any lookup code, because it pins the behaviour a user actually sees. How the FAQ is chosen still needs a look elsewhere, and this test will show whether it needs fixing.

The test sets the locale to "en-DE" after signing in. It opens the "Miami - Los Angeles - Miami" trip, flight "BF 402", then taps btnChangeDates and ib_more and answers "Exchange FAQ". It asserts that the English sentence "Most tickets can be changed before departure." appears. The finally block matters: restoring "en-US" and signing out keeps later tests from inheriting the German region if an assertion fails.